In the window manager and the prefab/pool code, local variables that hold scene GameObjects have unclear names like `o`, `p`, `obj`, `trans` and `prefab`. In the pool manager, a parameter called `prefab` actually receives a live clone, and `trans` holds a GameObject, not a Transform. Readers have to trace every call to tell an asset from a live instance. I want these names to say plainly what each value is, so the code is easier to review and harder to misuse. Behaviour must not change.

In `AddWindow` the object cloned from `goPrefab` through `TSingleton<RPrefab>.Singleton.Instantiate` is stored in `o`. It is null-checked, searched for its "WPanel" component, and renamed to `windowName`. Later the GameObject returned by `panel.GetGameObject()` goes into `trans`, which is then used through `trans.transform` to move it one sibling index earlier. In the destroy-all loop, `o` is again the name for each `WPanelInterface` in `m_Windows.Values`. None of these names says what the value is, and `trans` suggests a Transform. The RPrefab helpers, the pool's `Create`, and `PrefabPoolManager.DespawnObject`/`_ResetOnDespawn` have the same problem, with `prefab` in the despawn path being the worst case because it holds a clone.

I'm settling on one vocabulary. `prefab` means the asset, `instance` means a clone of it, and in this file the loop variable becomes `window` and the sibling-index object becomes `windowObject`. That reads better than shorter variants such as `go`. I'm keeping the `prefabName` parameter in the private despawn overload as it is, because it really is a pool name that is looked up as an underscore key. This is a rename only. Every null check, the cast, the `SetSiblingIndex(... - 1)` call and the `Object.Destroy` calls stay exactly the same.

The risks are a rename that misses one use, or a new name that shadows another symbol. The compiler will catch a missed use. I still need to look over any reflection or string-based lookups, but since only locals and parameters change, none of them should refer to these names. No new test is needed. The existing behaviour to keep is that window names match their registry keys, and that a despawned effect is reset and either pooled or destroyed.